The change-detector config parser reads the document's first node as its root. When a file begins with an XML declaration, a comment or whitespace, that node is not the change-detector element, so a valid config is rejected or parsed as empty. Any valid change-detector document should parse correctly, whatever comes before the root element.

Both parsing paths, the one that handles a cached document and parseDocument, take document.FirstChild and compare its Name with CHANGE_DETECTOR. In an XmlDocument, FirstChild is whatever node comes first. When the file starts with an <?xml ...?> declaration, that node is the declaration, and its Name is "xml". A leading comment or processing instruction behaves the same way. In those cases the check fails even though the real root is change-detector. For the cached path, the comment says the caller then writes an empty change-detector pair, so the configuration is quietly lost.

DocumentElement is the correct way to ask for the root element, so I use it in both places. Skipping non-element nodes by hand would do the same job with more code. One edge case: DocumentElement is null for an empty document, and root.Name would then throw. FirstChild would also be null there, so this is probably not a new failure, but it is worth a check. Tests should cover a document with a declaration and a leading comment, and confirm that a document whose root element is not change-detector still takes the existing rejection path.